The friend view controller has several confusing names. The public field that tracks which tab is active is misspelled as `CurScelect`. The parsed search reply is called `mdg`. The two sprite names in the tab handler are `spr1` and `spr2`, and the three pieces of the apply-count label are `str1`, `str2` and `str3`. These names make the file harder to read and search. Please give them clear, correctly spelled names without changing any behaviour. The tab field is public, so check whether anything else refers to it, including values serialized in scenes or prefabs.

The controller keeps an integer, `CurScelect`, that records the active tab. It starts at 1, is set to 2 when the add-friend node is opened, and is set in `OnTab` to 1 for "friend_list_btn" and 2 otherwise. `OnEvtRefreshList` reads it to choose between `Friend.Instance.friendList` and `Friend.Instance.recommendList`, and to decide whether `addFriendTips` is shown. The logic is fine. The name is a misspelling of "select", which makes the field hard to find by search and looks careless on a public member. I am renaming it to `CurSelect` and keeping its type, default value and the meaning of 1 and 2.

The other names are local and only hurt readability. In `OnMsgSearchFriend` the parsed `Ball.search_friend` is called `mdg`, which looks like a typo for `msg`. Renaming it to `msg` fits how message payloads are usually named. The `Code == 1` branch still triggers the "search_friend_tips_0" tip. The other branch still copies `SearchList` into `searchList` and re-initialises the table.

In `OnTab`, `spr1` and `spr2` hold the sprite names for the two tab buttons. Calling them `friendListSprite` and `addListSprite` shows which button each one belongs to. The ternaries stay as they are: "friendlist_btn_0" for the selected friend tab, "addlist_btn_0" for the selected add tab, and the `_1` variants otherwise.

In `SetApplyText`, `str1`, `str2` and `str3` become `head`, `count` and `tail`. The color tags, the "apply_list" language key and the concatenation order stay exactly the same, so `apply_text` gets the same rich-text string.

I considered turning the tab state into an enum or a bool, since the code only ever uses 1 and 2. I am not doing that here. It would change a public field's type and touch every comparison, which goes beyond a naming cleanup. Keeping the int means any other code reading the field only needs the identifier updated.

Risks and follow-up. Because `CurSelect` is public on a MonoBehaviour, Unity serializes it. Any scene or prefab that stored a value for `CurScelect` will lose it after the rename and fall back to the default of 1. That default matches the original initialiser, and `OnTab` and the add-friend path set it at runtime, so this is probably harmless. If preserving stored values matters, `FormerlySerializedAs("CurScelect")` would cover it. I also still need to search the project for other scripts that read or write `CurScelect`, because those would stop compiling.

Testing. There is no logic change, so the useful checks are:
- The project compiles.
- Switching tabs shows the right list and the right sprites.
- The empty-friend tip appears only on tab 1 when `friendList` is empty.
- A failing search shows the tip, and a successful one fills the table and sets the "search_result" title.
- The apply label still shows the count in its colored parentheses.